Choosing Upload on a document in the document list opens the upload page, but nothing useful happens there. The page is bound to no view model, and tapping to pick a file does nothing. Users cannot add a new version of an existing document from the app. Picking a file should upload it as the next version of that document, together with the edition and description entered on the page and under the work order and list the document came from. The user should then see a confirmation, the document list should reload, and the app should return to the previous page.

Right now `UploadDocumentViewModel` has only a parameterless constructor, and its file-picking command wraps an empty lambda. The `DocumentUpload` page already receives the work order id, definition id, document id, current version and the list's type string, but it calls `Bind(null)` and drops all of them. So the view model never knows which document it is versioning, and tapping does nothing.

I'll add a constructor that takes those values and stores them in `PWO_ID`, `SR_Doc_Def_Id`, `SR_Document_Id` and `version`. The upload call needs a numeric scope rather than the type string, so the constructor maps "Wo" to 3, "Project" to 1 and anything else to 2. That is probably the same reading the document list uses, and I should confirm it there so both stay in step. On the page side, `DocumentUpload` has to bind this new view model instead of null. The sibling document pages get the same treatment, each binding its own view model.

For the command, the device file chooser already replies through `MessagingCenter` with "FileSelected" and a path. I'll follow that pattern rather than invent a callback. Before subscribing, I unsubscribe, so repeated taps don't pile up handlers. The handler also unsubscribes itself as its first step, so only the answer to this tap is acted on. Inside the handler I set `IsBusy`, read the bytes through `ILoadFile`, and mark `IsFile`. Then I call `IUpload.UploadFile` with the ids, `CurrentUser.UserId`, version, edition, description, file name, path, bytes and scope. After that I clear busy, show the `DocumentUploaded` alert and pop the page. To reload the list I send "UploadDocumentRefresh" with "UploadVersionRefresh" as a string sender, which the list probably already handles after an add. I still need to check that its subscription uses the same `<string, string>` types, or the reload will silently not fire. The new usings cover `CurrentUser`, the file browser, file reading and upload services.

A test should pin down the scope mapping for "Wo", "Project" and some other string. It should check that two taps followed by one "FileSelected" lead to exactly one upload, with the constructor's ids and the computed scope. It should also check that the refresh message is sent after the upload.